The channel monitor data class hard-codes the channel count as 4 and the two special slots as indexes 2 and 3. It does this in the array size, in every loop, and in the enable-flag rules. The meaning of these numbers is not written down anywhere. If the channel layout changes, some of them could be missed. The class should take its channel count and special slot indexes from the shared device definitions, so one change in one place is enough and the code says what each number stands for. Behaviour must stay exactly the same.

CMonitorData keeps a bool array of enable flags and a list of CChannelData, both sized to 4. The constructor, Clear, ClearTouch, ClearPercent and the touch parser all loop from 0 to 4. Clear and SetChEnable force slot 2 back on. The other parser writes bit 6 of its value into slot 3. The comment on the channel list says values 8 and 9 are remapped in getChannel to slots 3 and 2. So slots 2 and 3 are the two special, dummy-like channels, and 4 is the total count. None of this can be read from the literals.

No other file changes, so the definitions class probably already has a maximum channel count and the indexes of the two dummy channels. I will check that CDefineANSG02.C_MAX_CH_CNT is 4, C_DUMMY1_CH_IDX is 2 and C_DUMMY2_CH_IDX is 3 before I use them. If they are, every literal maps one-to-one and behaviour does not change. I prefer these existing constants to new private constants in this class, because a second local set could drift from the shared definitions. For the same reason I will not size the array from m_listPercent.Count.

Some places still depend on the count and will break if it ever grows. The touch parser reads btouch[i + 3] from an 8-element array. That works for 4 channels but would go out of range past 5. SetChEnable masks only bits 3 and 4, so it can set at most the first two flags, whatever the array length. Getting the touch bits 3 to 6 also depends on this 4-channel layout. I will leave the 8-element buffers and bit offsets alone, since they describe the protocol and not the channel count. getChannel also has to be checked for its own literal 2 and 3 for the remapped values 8 and 9, so the dummy indexes match in both places.

A test should check that a new CMonitorData has four channels, all enabled. It should check that Clear leaves the first dummy slot enabled. SetChEnable with "18" should give the first two flags set and the first dummy slot forced on. The touch string should map bits 3 to 6 onto channels 0 to 3, and bit 6 of the second parser should drive the second dummy slot.